When a user opens the CreateNewShop screen, the new shop's ShopSalesPerson should already be filled with the sales person whose profile belongs to that user. Today nothing checks this, so the preset could break unnoticed and users would have to pick themselves by hand on every new shop. I want an end-to-end test through the client application that proves the preset works for a user granted CanEditCustomer and CanEditShop.

The host shell tests already start the client with chosen permissions, open screens by name, and read screen properties through reflection. To test the preset, I first create a sales person linked to the current user. I open EditableSalesPersons and look in UserProfilesForSalesDep for the single profile whose PropertyValuesString equals Settings.UserFullName. Then I add a row to SalesPersonsByName with a Guid-suffixed name, so repeated runs never match an older row, set its aspnet_Profile to that profile, and save. Next I open CreateNewShop with null arguments and assert that ShopProperty.ShopSalesPerson has exactly that name. The Single call fails loudly if the profile is missing or duplicated, which is the right result. If more than one sales person points at the same profile, which one the screen picks probably depends on its own logic, so that still needs a look.

Separately, another test class calls WriteWorkbook by reflection with non-public binding flags, which is brittle. I am making the helper internal so that caller can use HostShellTests.WriteWorkbook directly with params rows. That caller changes in the same step.